When a string like "AB 12.05.12345" is packed into the 8-byte Modbus register block, the first number's low byte lands in dt[2] with a zero in dt[3]. The device expects the zero in dt[2] and the value in dt[3], so the first field is read wrong.

Right now the packing writes the two letters swapped into dt[0] and dt[1]. It then puts the low byte of val1 into dt[2] and a zero into dt[3]. After that, val3 is spread over dt[4], dt[6] and dt[7], and val2 goes into dt[5]. For "AB 12.05.12345" the comment's example reads 42 41 0C 00 39 05 00 30, so the 0x0C sits in the wrong half of its 16-bit register. The fix is to put 0x00 in dt[2] and the low byte of val1 in dt[3], which gives 42 41 00 0C 39 05 00 30. I also need to update the example in the comment so it matches.

val1 is still cut to its low byte, so anything above 255 is still lost. That is the current behaviour and the comment says so. The val2 and val3 bytes stay as they are. A test should pack "AB 12.05.12345" and check the exact eight bytes 42 41 00 0C 39 05 00 30. The reverse parsing probably needs a look to make sure it reads val1 from dt[3].